The rule for choosing a company's default office location is copied into several task pane controls, including this contact code path. Every copy picks the default address, falls back to the first, and returns -1 when there is none. These copies could drift apart. The same logic should live in one shared place so every control picks the same office.

Here, when the contact has a company id that is neither null nor 0, the code fetches the company details with AdminPanelWebApi.GetCompanyDetails and computes locationId inline. It takes the address flagged IsDefault, otherwise the first address, otherwise -1. The same expression appears in the other controls, one with a differently named variable, some with the language argument and some without. Any fix to the rule would have to be made in every copy. I'll add a static helper to BaseUtils in SoldeTo.Common that takes an ACompanyWithPathsDTO and returns that id. Each caller keeps its own GetCompanyDetails call, so the differing language arguments stay where they are.

The behaviour must not change. If there are no addresses, the result is still -1, and the existing locationId >= 0 check still skips selection. The company id 0 guard stays at each call site. A test should pin down the three cases: a default address, no default but some addresses, and an empty list. A null Addresses collection would throw in the helper just as it does inline today.